The tree-cutting step in the Opening test script re-checks every tree's rotation after the mouse is released. It should instead report success from what was observed while each tree was being cut, so a tree that fell is still counted even if its rotation is checked again later.

Right now the loop drags the tool over each "treeNRect", waits up to 30 seconds with Until for that tree's localRotation to match Quaternion.Euler(0, 0, falls[i]), and logs "falls" when it does. The loop keeps no record of that result, though. After Host.MouseUp the method checks all three rotations a second time with Enumerable.Range(0, 3).All. That second check uses Unity's approximate Quaternion equality at one later moment. It can disagree with what the waits just saw if anything moves a tree after it reached its angle. It also duplicates the condition.

I'll store each Until result in a local, keep the log line, and fold the results into a running allDown with &=. Then I return that value. A tree that times out still fails the whole method. The loop still tries all three trees rather than stopping early, so every tree that falls gets its log line. Every caller keeps the same bool return.